When the network is unreachable, a page load can hang for over sixteen minutes before giving up, so lists look frozen and a failed page cannot be retried promptly. A failure should surface within seconds. Sign-in and token refresh also need to send their settings as a form body rather than in the URL's query string, which the download helper cannot do today.

Right now `DownloadItems` only issues a GET. On `HttpRequestException` the Polly policy retries five times with a 200 second pause between attempts, so a dead network can hold the call for over sixteen minutes. A non-success status does not throw, so it ends the loop and leaves the result null. Any caller waiting on this stays blocked for that whole time. Cutting the pause to 2 seconds keeps the retry count and the null-on-failure contract, but bounds a dead network at about ten seconds. I could drop retries entirely, but a short retry still rides out brief blips. Both `DownloadItems` and `SendAuthenticatedRequest` build an `HttpClient` from `GetHttpClient` and never release it. I want a `using` declaration there, although I still need to check that `GetHttpClient` returns a fresh instance each call and not a shared one.

For the token calls I'd rather not write a second helper. An optional `HttpContent` parameter can switch the same retry path from `GetAsync` to `PostAsync`, which leaves existing GET callers untouched. The sign-in and refresh code then passes a `FormUrlEncodedContent` of its settings and stops appending `Util.QueryString` to the URL. One edge case: the content object is reused across retries, so I need to confirm that resending it works. Tests should pin two things. A request to a refused port must finish within the 30 second window. After a failing base URL, each loader must be idle and must fetch its first page again once the server is back.